The generated C# projection code refers to types such as System.RuntimeTypeHandle, System.IntPtr and the System.Runtime.Versioning.SupportedOSPlatform attribute through partly qualified System names. If a consumer's code brings in a namespace or type that is also called System, for example a nested namespace ending in ".System", these names resolve to the wrong place and the generated sources fail to compile. We want every such reference in the generated wrappers to bind to the real global System namespace no matter what the surrounding namespaces contain. Projections should then build reliably for any consumer namespace layout.

Today the wrapper classes are generated into namespaces like Windows.Foundation and Windows.UI.ViewManagement. They mix fully qualified names (global::WinRT.ProjectedRuntimeClass, global::System.Runtime.InteropServices.ICustomQueryInterface) with partly qualified ones: the SupportedOSPlatform attribute, the RuntimeTypeHandle key of the ConcurrentDictionary fields for _queryInterfaceCache and _additionalTypeData, their Make* helpers and the explicit IWinRTObject property implementations, and the (System.IntPtr)0 cast in GetInterface.

The problem is how C# looks up names. A bare "System" is resolved by walking outward from the current namespace first, and only then the global namespace. If any enclosing namespace, or a type brought into scope, is also named System, then System.RuntimeTypeHandle or System.IntPtr binds to that one and compilation breaks. The global:: prefix bypasses that search, and these templates already use it elsewhere, so the fix is to apply it to the remaining spots.

I could instead add a using alias or rely on the existing using directives (ConcurrentDictionary and Interlocked are already used unqualified, so System.Collections.Concurrent and System.Threading are probably imported). Switching to bare RuntimeTypeHandle or IntPtr would still depend on the using list and could clash with user types of the same name. Explicit global:: qualification is local, needs no change to the file headers, and matches the style already used. I am leaving the unqualified ConcurrentDictionary and Interlocked names, and the WinRT.IObjectReference references, as they are. That keeps this change focused on the System prefix, though those may deserve the same treatment later.

This is a template issue, not a one-file issue. The same block of cache fields, the SupportedOSPlatform attribute and the GetInterface cast appear in every generated wrapper. That covers the deferral class here, its nested _IDeferralFactory, the ViewManagement event-args wrappers, and the observable map wrapper with its _lookupCache Dictionary of (System.IntPtr abi, string value). All of those need the same treatment so they stay consistent. The nested _IDeferralFactory's explicit implementation already names global::WinRT.IObjectReference in the interface member type, and I keep that as is. I should also check the generator for any other emitted System.* references beyond what I touch here.

Behaviour does not change. Global qualification resolves to the same types when nothing shadows System, so the lazy Interlocked.CompareExchange initialisation, the IInspectable handling and the caches behave exactly as before. Explicit interface implementations must still match the interface's member types. Since global::System.RuntimeTypeHandle is the same type as before, the signatures stay compatible. The tuple element names abi and value in _lookupCache are kept, so callers deconstructing entries are unaffected.

For testing, the useful check is compile-level. I would put the generated projection sources into a project that also declares a namespace or type named System in a scope that encloses or is imported alongside the generated code, for example a namespace ending in ".System" or a class named System, and confirm that everything builds. A grep-style check over the generator output for "System." not preceded by "global::" in type positions would guard against regressions. A basic runtime smoke test that the query-interface cache and GetInterface still work would confirm nothing semantic moved.